The test for looking up blocks by name only checks a single name, so nothing shows that one run can resolve several names. Once the lookup succeeds, giving two existing block names should return a block for each, in the order given.

Right now the test adds one instance definition, "Bush", while `doc.IsCommandRunning` is true. It runs `set i.N Bush` and expects the error "Block 'Bush' could not be found." Then it runs the same input again and expects `{0} Block: Bush`. The second run only proves that a single name resolves after the earlier failure. It says nothing about how the component handles a list of names.

I'll add a second definition, "Shrub", with a point at (0, 0, 2). It goes inside the same `IsCommandRunning` window as "Bush", so both definitions exist under the same conditions. The first run and its error assertion stay exactly as they are, still naming only Bush. The second run gets `Bush | Shrub`. The test should pin down that both results land in branch `{0}` as `Block: Bush | Block: Shrub`, in input order, with nothing missing and no second branch. Only this test changes in this file.